Our end-to-end battle tests can only simulate a finger tapping the map at a single point. That means there is no coverage for the player's ability to drag one of their own placed buildings to a new, empty cell. We want a test for that journey (J15). It should check that the building ends up at the target position once the server echoes the move, that its old grid cell is freed, and that the new cell is occupied. Without it, regressions in building relocation or grid bookkeeping go unnoticed.

The test helper `Tap(Vector3 world)` converts a world point to screen space with `Camera.main.WorldToScreenPoint` and feeds a mouse position there. It sends a touch Began, runs one frame at 1/30 s, then sends Ended at the same point and runs another frame. That is all a tap needs, and the existing monster-selection test uses it on the race's position. Moving a building is different: the input side probably tells a tap from a drag by seeing Moved phases between Began and Ended. So a one-point gesture can never exercise relocation, and a new journey test needs a finger that slides.

I'd rather widen the helper than add a second near-duplicate. It becomes `Touch(world, to)`: Began at the start point, then five Moved events interpolated with `Vector2.Lerp` at i/5 with a frame after each, then the mouse fed at the end point and Ended there. Passing the same point twice still works as a tap: Moved events that don't change position should read as no drag, so the existing test just calls `Touch(pos, pos)`. I'd like to confirm that the drag threshold in the input code treats zero-distance Moved events as a tap. A separate `Drag` helper would duplicate the Began/Ended framing, so one helper seems cleaner. The last mouse feed keeps any mouse-based raycast in agreement with where the finger lifts.

The new test `ABuildingDraggedToAnEmptyCellMovesThere` follows the same setup as the deploy test. It starts battle "j15" and waits for `Race_1` in the HUD. It drags the card to (0, 0, -2.5), waits for exactly one race in `RaceDic`, and waits for `IsDeployEnd` so the building is settled before we touch it. It records `SessionData.Position` as `from`, then slides from there to (-4.5, 0, -3). Relocation goes through the server, so the wait is on `OriginRacePos.x < -4f`. That threshold is loose on purpose, because snapping to a cell centre may not land exactly at -4.5.

After that, the test pins down three things. `Position` equals `OriginRacePos`, so the visible position agrees with the authoritative one. `MapData.Grid.IsEmpty(from, 0, 0)` is true, so the old cell is released. `IsEmpty` at the new position is false, so the new cell is claimed. A likely edge case is the target cell being occupied or invalid. The chosen point is assumed empty in this scenario, and I need to check that it lies inside the map for the "j15" setup.